The form XObject class and its group helper are hard to read and maintain because several names do not say what they hold. The transparency-group field and the static factory on the group class have names unrelated to their purpose. The image constructor's parameter does not read as an image. The Width and Height getters store the BBox's left and bottom coordinates in a local called "width". Please rename these to names that match what they represent, so the code can be reviewed and extended safely. Behaviour must stay exactly the same.

The form XObject class has a PdfGroupXObject field called uriEnabled. When a group dictionary is present, the constructor fills it through PdfGroupXObject.JoinToolbox(pdfCosDictionary). That factory checks whether the dictionary's S entry is "/Transparency" and builds a group object from it. Neither name says anything about groups, and "uriEnabled" reads like a boolean flag. Anyone new to this code would have to read the factory's body to learn what the field holds.

The constructor that takes a PdfImage calls its parameter rootCancel. It reads LogicalWidth and LogicalHeight from it. It saves the image's Orientation, sets it to TopLeft, and draws the image with different offsets, rotations and flips for each orientation case. It then restores the saved orientation. The logic is fine, but every DrawImage call reads as if it draws something called "rootCancel". The Width and Height getters have a smaller version of the same problem. Width takes BBox element 0 into a local named width and returns element 2 minus it. Height takes element 1 into a local also named width and returns element 3 minus it. The maths is correct, but the local really holds the left and bottom edges. The misleading name invites someone to "fix" the subtraction.

My plan is a pure rename. The field becomes group, the factory becomes Create, the constructor parameter becomes image, and the getter locals become left and bottom. I thought about inlining the locals, returning element 2 minus element 0 directly. Named locals say more about the BBox layout, though, so I am keeping them with honest names. I also thought about making the factory a public constructor. It can return null when S is not "/Transparency", so a static factory is still the right form, and Create is the usual name for one. I am not touching the orientation switch. Its unused PdfSize locals (a, b, c, d, f) are odd, but changing them goes beyond renaming, and the aim is no change in behaviour.

Renaming the factory touches a second place: the declaration in the group class. JoinToolbox is internal, so any other caller in the assembly would stop compiling. I need to search the project for every use of JoinToolbox and update them all. The compiler will catch any I miss. The field is private to the form class, so renaming it only touches this class. I should check that nothing reaches it by reflection or through a serialised member name, though that seems unlikely. The constructor parameter name only matters for named-argument calls. The constructor is internal, so a quick search is enough there too.

There are no behavioural edge cases, because every expression keeps the same operands in the same order. The orientation save and restore is untouched. The BBox index pairs stay 0/2 and 1/3. The null check on the group dictionary before calling the factory stays as it is. If the project has a public API baseline, it should not change, since every renamed member is internal or private.

Tests should pin down behaviour, not names. I want a check that a form XObject whose BBox does not start at the origin reports Width and Height as right minus left and top minus bottom. I also want checks that a form built from an image keeps the image's original Orientation after construction, for at least one rotated and one flipped case. Finally, a form with a /Transparency group dictionary should still expose a group, and one with a different S value should not.